The DataExplorer project does not compile. The MainView partial class declares several members in more than one of its source files, so the compiler rejects the duplicates. In this file those are the GoPrintPreview, GoPrint and ExportXps events, their NotifyGoPrintPreview, NotifyGoPrint and NotifyExportXps raisers, and ReadyToPrint. Each member should be defined exactly once, and the fuller copy should be the one kept. The print, print-preview and XPS-export handlers in this file should go on raising the same events as before. Until this is fixed nothing else in the view can be built or tested.

MainView is split across many partial files, and the same members turn up in more than one of them. This file declares three event accessors, GoPrintPreview, GoPrint and ExportXps, which add to and remove from sf, sg and sh. It also declares their raisers, which copy the delegate into a local and invoke it with GetPrintEventArgs(), and ReadyToPrint, which checks the MainViewDataContext. MainView.7.2.xaml.cs holds fuller copies of all seven. Declaring the same member twice in one partial class is a compile error, and this file adds to the errors the other partial files already cause. I can't fix that by renaming, because the callers and subscribers expect these names.

I'll put each duplicate inside an #if DUPLICATE_MEMBER block with a comment that points to the copy that wins. That symbol is never defined, so the compiler drops these copies. The text stays next to its neighbours and is easy to compare or restore, which I prefer to deleting it outright. I'm keeping the copies in MainView.7.2 rather than these because they are the fuller ones, and I'd lose less that way. I'm applying the same treatment to the other partial files at the same time, such as InitGui, LoadData, FftAndToneAnalysis, the RTA handlers and the constructor and field block, so the whole class settles at one definition per member.

GetPrintEventArgs stays here unguarded, and so do the click handlers that call NotifyGoPrint and NotifyExportXps. Inside a partial class those calls bind to the surviving copies, as long as those copies keep the same signatures. I still need to check that sf, sg and sh are declared only once, and that the MainView.7.2 copies use the same fields or fields of their own. I also need to check that those copies still call this file's private GetPrintEventArgs, or something equivalent. The first test is that the project builds with no duplicate-definition errors. After that, subscribing to each of the three events and triggering print preview, print and XPS export should call the handler once, with the sender set to the view. ReadyToPrint should still return false when the data context is missing.